The test helper that fabricates a SqlException carrying a given error number depends on a specific internal static factory overload of SqlClient. That dependency is fragile across SqlClient versions. The helper should produce an exception whose Errors contain one SqlError with the requested number, without relying on that factory.

Today SqlError(number) builds an uninitialized SqlError and sets its number field. It then creates a SqlErrorCollection through its non-public constructor, calls the internal Add, and searches SqlException for a method named CreateException that takes exactly two parameters. It invokes that method with the collection and an empty string. The weak point is the overload lookup. If the two-parameter shape is missing or expects different argument types, First throws or Invoke fails. Every test that relies on a fake SQL error number then breaks for a reason that has nothing to do with what it tests.

I'll skip the factory. Instead I'll create the SqlException itself uninitialized and add the error to its Errors collection through the internal Add. That relies on the Errors getter creating its collection when none exists yet, which probably holds but needs a check. Since nothing static is looked up any more, the binding flags can narrow to Instance | NonPublic. The message is no longer set at all, so no test should assert on it. A test should pin down that the returned exception's Errors holds exactly one error and that its Number equals the value passed in.